When another program has the save file open, pressing Start at the title should still show the normal FILE LOAD ERROR and leave the game usable. Today the load path probably fails on the missing stream during cleanup, so the container may be left open and a later attempt may not behave. Once the file is free, pressing Start again should read it and report the corrupt file as usual.

The load code leaves the file stream open across both the new-file and existing-file branches, then calls filestream.Close() and container.Dispose() after the branch. If the file cannot be opened because another process holds it, filestream is never assigned, so Close probably throws on null and container.Dispose is skipped. I'll guard the close with a null check and keep the two calls where they are. The comment says they must stay after the branch that chose the path, so a using block around the open does not fit. The save path has the same shape, so it should close and dispose whatever it opened in its catch and report a FILE SAVE ERROR instead of swallowing the failure silently.

I'll extend the existing corrupt-file test to cover the locked case too. While a FileStream with FileShare.None holds the save, pressing Start must still produce FILE LOAD ERROR, with Press_Start true and DataLoaded false. After the lock is released, the test waits for the title to be idle and presses Start again. The count of FILE LOAD ERROR occurrences must grow, which shows the game recovered and read the corrupt file. DataLoaded must stay false.